When the "all orders" list is requested again, for example on a refresh, the new rows are added beneath the old ones, so every order shows up twice or more. Each reply should replace the displayed list, so that every order appears exactly once.

Today the response handler in MyAllOrderScript parses jsonData["dataList"] into a ResponseVo<OrderVo>. It hides nodataObj and loops over responseVo.list, adding a row for each non-null entry into content. Nothing removes the rows from an earlier reply, so a second request stacks a second set of rows. The existing comment already admits this. The fix is to clear the old rows when a successful reply arrives, before the new list is parsed.

I want to destroy only the children of content.transform that carry a MyAllOrderItemScript. Clearing every child would be simpler, but content probably also holds non-row objects, such as a template, header or spacer, which I must keep. Clearing sits after the early-return branch, so the rows there survive until the next non-early-returning reply. Destroy is deferred to the end of the frame, so old rows briefly coexist with new ones. That is fine for display, but any code that counts children right away still needs a look. A test should pin that two successive replies leave exactly one row per order and keep the non-row children.